When a user picks a source account for a fixed deposit, the account number passed onward is built from the entire option value with its pipes stripped. Extra parts such as the currency code get glued onto it. The account number should be only the first pipe-separated part, so downstream requests receive a valid number.

When a "deposit from" option is selected, the handler splits value.OptionValue into bankData. It uses bankData[0] for the displayed text through AppUtility.FormatAccountNumberForDisplay. Yet it sets AccntNumberFrom by removing every "|" from the whole OptionValue. If OptionValue is something like an account number followed by a currency code, AccntNumberFrom becomes the two run together. That is not an account number, and anything that uses AccntNumberFrom later probably fails or targets the wrong account. The nearby comment on currency symbols already treats OptionValue as having several parts, with the code after the first.

The fix is to assign bankData[0].Trim() and update the comment to match. This keeps the value consistent with what is shown in DepositFrom. When OptionValue has no pipe, bankData[0] is the whole string, so behaviour there stays the same. A test should select an option with a value like "123|USD" and check that AccntNumberFrom is "123". It should also check that a single-part value is passed through trimmed.